On Linux, the Setup dialog's FFmpeg Browse button cannot pick the system ffmpeg. The file dialog only offers "ffmpeg.exe", and only a file with exactly that name is taken. A binary such as /usr/bin/ffmpeg, as a Debian package installs it, is refused without any message, so users have to type the path by hand. Browsing to an ffmpeg binary that has no extension should fill in the path and save it like any other setting.

DialogSetup's browse handler sets the filter to "FFmpeg Executable | ffmpeg.exe". It then copies the chosen file into tbFFmpegPath only if the file name compares equal to "ffmpeg.exe". That compare is case-sensitive, and any other name leaves the path unchanged with no message. So under Mono on Linux the filter hides the extensionless ffmpeg, and if the user picks it anyway the check throws the choice away. The smallest fix is to add "ffmpeg" to the filter and to the accepted names. I am not widening the check to any file name, because the check exists to stop the wrong executable being chosen. I am also keeping the case-sensitive compare, since the comment describes that behaviour and changing it is a separate question.

The existing settings test in AppJobsTests only typed "/opt/ffmpeg/ffmpeg.exe" into the text box, so it never exercised Browse. I want the test to drive the real path. It should click btnFFmpegBrowse, answer Mono's file dialog by typing "/usr/bin/ffmpeg" into its editable combo box, and click its "Open" button. Then it should click OK and confirm that Settings.UserFFmpegPath reloads as "/usr/bin/ffmpeg". The browse dialog is modal, so the clicks have to be posted with BeginInvoke. The test now expects two forms to appear. The test machine probably needs ffmpeg installed at that path, which is worth checking.